The flag checks in the ImGui GLFW backend must keep working once the shared flag-testing helper `EnumEx.IsSet` takes plain integer values instead of enum values. These checks cover viewports being enabled, gamepad navigation and the no-taskbar-icon viewport flag. The backend should compile against the reworked helper, and mouse, gamepad and viewport behaviour should not change.

Right now the backend passes enum values straight to `EnumEx.IsSet` in three places. The mouse-position code checks `ImGuiConfigFlags.ViewportsEnable` to decide whether to add the window origin: a window at (100, 50) with the cursor at (10, 20) gives (110, 70). The gamepad update returns early unless `ImGuiConfigFlags.NavEnableGamepad` is set. Viewport creation on Windows checks `ImGuiViewportFlags.NoTaskBarIcon` before swapping in the tool-window extended style. I'm moving the helper to work on integers, so each call site needs to cast both the flags field and the tested flag to `int`.

I could replace these calls with `HasFlag` or an inline bitwise test. I'd rather keep every flag check going through one helper, so its semantics stay in one place. Before casting, I need to confirm that `ImGuiConfigFlags` and `ImGuiViewportFlags` are probably int-backed, so that `(int)` loses no bits. All three flags tested here are probably single bits, so it doesn't matter whether `IsSet` means "all bits" or "any bit", but I should still confirm that. Tests should pin down three things: the (110, 70) result only when viewports are enabled, the early return from the gamepad path when navigation is off, and the taskbar style swap happening only when `NoTaskBarIcon` is set.